When a sale line in an incoming IN file carries "L" in its document-type field, the voucher should be stored with document type LC. Today that mapping seems not to take effect reliably. The wrong type probably ends up in VTMACOMPROBTRAZABILIDAD and on new customers. Traceability records must show the right document type, so an "L" input needs to come out as LC every time.

In cseSQL, field 10 of the split line picks the document type. U stays U, L becomes LC, C becomes CI, and anything else becomes U. The Select Case does not test the trimmed text directly. It first passes the text through objFunciones.fcnDevolverNull. That helper probably turns empty text into a null-like value, and its return value may not compare as a plain string against "U", "L" or "C". So the branch chosen for a real letter is suspect. The simplest fix is to switch on Split(line, ",")(10).Trim itself. An empty or unknown value then drops into the existing fallback and becomes U, which is what the mapping comment already promises. I would rather not wrap the helper with more conversions. Its null handling belongs to database parameters, not to this comparison.

The BaseDatosTests case covers it. Its generated sales currently use ",M,D,", which I change to ",M,L," for both the first sale and the repeat sale. After the second Timer_Tick, I assert that TIPO_DOCUMENTO for the first factura is "LC". The existing checks stay as they are: one customer row, one event 111 and zero stock.